The LDAP user directory's user and group searches never dispose the result collections that `FindAll()` returns. Each call can hold unmanaged directory resources until finalization, and these build up under repeated lookups. Both searches should release their results deterministically once enumeration finishes.

Today the user search and the group search each call `searcher.FindAll()` directly inside a `foreach`. The returned `SearchResultCollection` is `IDisposable` and probably wraps unmanaged directory handles, but nothing ever disposes it. The searcher itself sits in a `using` block, and I'd have to check whether disposing the searcher releases the collection. I shouldn't count on it. The `foreach` only disposes the enumerator, not the collection. On a busy server that means handles hang around until the GC finalizes them.

The fix is to keep the `FindAll()` result in a local, wrap it in `using`, and enumerate that local. The loop body stays as it is. Building `LdapUser` objects through `CreateUserFromSearchResult` and reading `UserNamePropertyName` for groups both happen before disposal, so nothing outlives the collection.

The same pattern exists in the other directory implementations, and they need the same treatment. For tests, the main thing to lock down is that the returned lists stay the same. Disposal itself is hard to assert without a live directory.